On the My Booking Details page, the drop-off state label shows the drop-off city instead of the state. For every booking, the drop-off "state" and "city" show the same value. The label should show the booking's actual drop-off state, the same way the pick-up state label does.

The page fills its labels from the first row of a booking DataTable. Pick-up state and city come from PickUpStateName and PickUpCityName. But lbl_drop_state is set from DropCityName, the same column that lbl_drop_city uses. So the state label always repeats the city. This looks like a copy-paste slip. The fix is to read DropStateName for lbl_drop_state, which matches the naming used on the pick-up side.

I'm keeping the change to that one column reference. I'm not reworking how the row is loaded. The business layer now builds its row lookups on a select * from tblBooking, so I probably need to check that the table, or whatever fills dt here, really has a DropStateName column. If it doesn't, the indexer throws instead of showing the wrong text. A test should load a booking whose drop-off state differs from its drop-off city and assert that each label shows its own value.